Comparing a ModuleJson with any other instance, including null, crashes the process with a stack overflow instead of returning a result. Only comparing an instance with itself works. ModuleJson values should compare by value: true when the base record and every uuid field match (ordinal, case-sensitive), false otherwise, and false against null. The == and != operators and hash-based collections rely on this.

ModuleJson is a record with its own Equals(ModuleJson). That method starts with a shortcut, `this == other`. For records, the compiler builds operator == to check reference identity first and then call the virtual Equals on the left operand. So whenever `this` and `other` are different references, the shortcut calls Equals again. That call reaches the same shortcut, and the recursion never stops. A null `other` follows the same path, because the operator also passes null into Equals. The crash therefore happens in every case except self-comparison, and it also hits callers that only use ==, !=, or collections that call Equals.

The shortcut is still worth keeping, so I am changing it to ReferenceEquals(this, other). That is a pure identity test and does not go back through the operator. The rest of the chain stays as it is: base.Equals(other), then each uuid compared with EqualityComparer<string>.Default. I expect base.Equals to return false for a null `other`, which would keep the null case from reaching the property reads. That is worth confirming in JsonRecord. Tests should cover these cases: two distinct instances with equal fields compare equal, both through Equals and through ==; a single differing uuid, including one that differs only in letter case, makes them unequal; null compares false without throwing; and an instance compares equal to itself.